The alarm-kind and dialog-button enums are moving from all-caps member names to PascalCase: EAlarmKind becomes Alarm, Caution, Error and MaintenanceInfo, and EDialogButton becomes Close, OK, Cancel, Abort, Retry, Ignore, Accept and Stop. The robot model code that builds continuation tasks for the scheduler still uses the old names, so it no longer matches the enums. It needs to use the new names. The level strings and task types sent to the scheduler must stay exactly the same ("ERROR", "CAUTION", "RETRY", "CLOSE" and so on), because the scheduler matches on them.

Today this class keeps two static maps. ALARM_KIND_MESSAGE_LEVEL_MAP turns an EAlarmKind into the level string placed in the error message ("ALARM", "CAUTION", "ERROR", "MAINTENANCE"). BUTTON_TASK_MAP turns each EDialogButton into a PossibleTask, using the TaskTypes and TaskTexts constants. When an alarm has no dialog buttons, or the array is null or empty, the button list falls back to a single close button. Then every button is turned into a PossibleTask in order.

The enums now use PascalCase names, and the maintenance kind is now called MaintenanceInfo instead of MAINTENANCE. Every key in both maps except OK, and the fallback array, still uses the old all-caps members, so this code no longer builds against the enums. Nothing in the logic is wrong. Only the member references are out of date.

I keep the maps with explicit strings rather than building the level or task type from the enum's ToString(). After the rename, ToString() would give "Alarm", "MaintenanceInfo" or "Retry". Those would quietly change what goes over the wire. The scheduler expects the upper-case level names and the TaskTypes constants, and it sends one of those task types back. So the right-hand values stay exactly as they are: "MAINTENANCE" stays "MAINTENANCE" even though the member is now MaintenanceInfo. EDialogButton.OK keeps its name, so its entry does not change. I only swap the keys and the fallback value.

The edge cases are the ones the code already handles. With null or empty buttons, the fallback now uses EDialogButton.Close, so the caller still gets exactly one CLOSE task. The order of the buttons is kept by the Select. Any other place in the project that still uses the old all-caps members needs a look in the same pass, probably including any code that turns a selected task type back into a button. A search for the old member names should find them.

A test should fix the wire format, not just check that the code builds. For an Error with Retry and Abort buttons, the built continuation task should have level "ERROR", tasks RETRY then ABORT in that order, and an empty selected task. A reply choosing ABORT should map back to EDialogButton.Abort. A task that was not offered, an empty selection and broken XML should each give null. A Caution with no buttons should give level "CAUTION" and a single CLOSE task, and selecting CLOSE should map back to EDialogButton.Close.